In the hang-up map screen, reopening the view keeps the previous selection instead of choosing a fresh one from the reloaded data. The monster item list also keeps stale entries: items left over from a longer earlier list stay visible with their models. The view should reset its selection on open and show only the current monsters.

On open, the view reloads AllData, runs initData, and then calls InitSelectInfo, which picks CurVo from the grouped TypeData. But _CurVo and curSelectMap still hold whatever they held from the last time the view was shown. The selection logic probably keeps an existing value rather than choosing a new one, so I clear both fields right before InitSelectInfo. I need to check that nothing between initData and InitSelectInfo reads them.

For the monster list, each item is found by its index name under go_monster, or cloned from monsterItemMode. Children past list.Count are never touched, so they stay visible with their old MonsterDisplay models. Destroying them would make the next longer list clone them again. Instead I loop from list.Count to childCount, dispose any MonsterDisplay the same way the per-item code does, and hide the child. Because a reused item may have been hidden earlier, each item in use must be set active again. A test should show a longer monster list, then a shorter one: only the shorter list's items should be visible, with no leftover models. Reopening the view should pick a new selection.